The Wi-Fi terminal view model no longer builds in the MAUI project. It still uses the old page messaging for appearing, disappearing and log scrolling, and it reads the status table's flags, IP and status bytes in a way the current fixed-buffer structures do not accept. The Wi-Fi page also needs to start the poll timer and refresh the status on the model itself. Separately, the Connect and Disconnect buttons do not re-enable or disable when the busy state changes. The goal is a Wi-Fi page that compiles and behaves as before, with buttons that follow the busy state.

Right now WIFIViewModel subscribes through MessagingCenter to "PageAppearing" and "PageDisappearing" from WIFIPage, which start and stop the refresh timer. After appending log lines it sends "ScrollLogToBottom" the same way, and on dispose it unsubscribes. The page now talks over WeakReferenceMessenger: it sends itself with those two tokens from OnAppearing and OnDisappearing, and it registers for a WIFIViewModel message under "ScrollLogToBottom". The model has to match that exactly. I'll register for WIFIPage messages keyed by the string tokens, send the model itself with the scroll token, and unregister by the same message type and token in the cleanup. Because the messenger holds recipients weakly, a missed dispose does not keep the model alive. I still keep the explicit unregister so the timer callbacks stop deterministically.

The status read is the second break. UpdateStatus gets the first byte of SwitchModule, IsConnectedToSSID, IsConnectedToServer, IP and Status through a FixedElementField member. It also passes the address of that member to _converts.GetStringFromFixedBytes. The table types are declared as real fixed buffers, as in the LoadTable struct, and the Wi-Fi status struct is probably declared the same way. On such buffers that member doesn't exist. I'll index element 0 directly and pass the IP buffer itself, which in an unsafe context is a byte pointer. For that, UpdateStatus becomes unsafe as a whole rather than only the IP block. I still need to check that GetStringFromFixedBytes takes a byte pointer and a length. I also need to check that status is a local copy, because taking a pointer to a fixed buffer on a movable location would need a fixed statement. The meaning stays the same. A flag is true only when its first byte equals 1. A zero first IP byte still shows "не определен". The IP read is still capped at 16 bytes.

WIFIPage calls viewModel.UpdateStatus and viewModel.StartTimer, both marshalled onto the main thread. The comments there say DataManager drives this after each log, connect and disconnect reply. Both methods are private today, so they become public. I considered keeping them private and sending one more message instead. Direct calls are simpler, though, and the page already owns the model instance.

The busy bug is separate but small. CanConnect and CanDisconnect both read IsBusy, yet only IsModuleEnabled raises change notices for them, and the doc comment says so. When Connect or Disconnect sets IsBusy and a later poll clears it, the bound buttons don't notice until the module flag happens to flip. Adding NotifyPropertyChangedFor for both computed properties on the isBusy field fixes that. I'll update the summary to name both fields. I'd rather not raise the notices manually in each command, which would scatter the logic.

Edge cases: StartTimer is now reachable from both the appearing message and DataManager replies, so a second Start on a running timer must be harmless. It also refreshes immediately each time. Scrolling is still requested once per append batch, even when every line was blank, and the page guards against an empty list. The messenger handlers run on the sender's thread, which is the UI thread for page lifecycle events.

A test should pin down several things. Toggling IsBusy raises PropertyChanged for CanConnect and CanDisconnect. Sending a WIFIPage under "PageAppearing" starts the timer, and "PageDisappearing" stops it. After dispose, neither token has any effect. Appending a log entry delivers one "ScrollLogToBottom" message. UpdateStatus maps a first byte of 1 to true and any other value to false.